The business object classes in the ETL BO namespaces (LjEtlLjAReceberCheques, LjEtlTributOrigem, LjEtlMoedas and others) declare every private VisualStateRule backing field with an explicit "= null" initializer. That is redundant, because reference-type fields already default to null. It creates analyzer and code-style noise and adds per-field initialization work to every constructor of these row classes. The fields should be plain declarations so the classes read consistently and stop tripping that warning. Behaviour must not change: each rule still starts out unset, and the visual state properties stay UI-only and unserialized.

Every visual state rule backing field in these business object classes, such as _AgenciaStateRule, _BancoStateRule, _ValorStateRule, _FiltroRepStateRule and _TabelaRepStateRule, is declared as a private VisualStateRule with an explicit null initializer. Each field backs a public property. In LjEtlMoedas those properties carry XmlIgnore and IgnoreDataMember, and the summary comments in both LjEtlMoedas and LjEtlLjAReceberCheques describe these rules as UI-only and excluded from XML and data-contract serialization. Nothing about the fields' meaning depends on the initializer.

The initializer is redundant because C# gives reference-type fields a default of null before any constructor code runs. Writing "= null" restates that default, and the compiler emits it as a field-initializer assignment in each instance constructor. That is harmless but pointless work. Code-style analyzers flag this pattern, and across many generated-looking row classes with dozens of these fields it produces a lot of warnings. Removing the initializer leaves the observable starting value the same, null, so existing null checks in the getters or elsewhere behave exactly as before.

I considered whether a different approach was warranted. I could suppress the warning, or initialize the rules to a default VisualStateRule instance so the getters never see null. Suppression keeps the noise in the source and only hides it. Eager initialization would change behaviour: code that checks whether a rule has been assigned would start seeing a non-null object, and the lazily assigned rules would cost allocations on every row. The minimal, behaviour-preserving fix is to drop the initializer and keep the plain declaration, matching how an unassigned field already reads.

I need to check one edge case: whether any field is readonly or static, or whether any constructor or deserialization path relies on field initializers running. Data contract deserialization skips constructors, so initializers never ran there anyway. With the default value being null in both cases, dropping the initializer gives identical results on that path too. The XmlIgnore and IgnoreDataMember attributes on the properties stay as they are. I should also keep the existing indentation style of each file: tabs in LjEtlLjAReceberCheques and LjEtlTributOrigem, spaces in LjEtlMoedas. That keeps the edit limited to the initializer.

The same pattern recurs across LjEtlTributOrigem, where the StateRule fields sit grouped in a region, and LjEtlMoedas, where each field sits just above its property. Other BO classes in the project probably follow the same template, so I should apply the edit to every VisualStateRule field declared this way and leave nothing half-converted. A project-wide search for "VisualStateRule" declarations ending in "= null" should confirm coverage. If these classes come from a template, the template likely needs the same edit, or the initializers will reappear; that still needs a look.

A test should pin down that a freshly constructed instance of each affected class returns null from every StateRule property. It should also confirm that an XML or data-contract round trip neither emits nor restores these rules. Those two checks capture the only observable behaviour the fields have, and they should pass both before and after the edit.